The method in ItemTipPanel that builds item tips is hard to follow because its locals have meaningless names: flag, flag2, text, text2, num, num2, and list through list4. The method builds the main tip and up to two comparison tips for equipped items. Working out which icon path or type id a line touches means tracing each variable back to where it was set. Please give these locals names that say what they hold. Tip content, icon loading and stone display must stay exactly as they are. This is a readability cleanup only, so later fixes in this method are easier to review.

The method first resolves an item by name when needed. It scans `Global.mInterClient.mItemDesp2` under a lock for a definition whose `mName` matches `ItemName`, sets `TypeID`, and raises a bool. If the bool stays false, it requests the description with `GetItemDesp(0, ItemName)`. Next it builds an icon name with `ToolsID2String.tran(...mIconID)`, then an icon path of the form "data/i/" plus that name plus `ImageFormat`. It collects the four stone slots of an `interItem` into a list for `SetStoneTexture`. The same steps repeat for the "Two" and "Three" panels, using a type id returned by `helper.CheckRoleId`.

Nothing here is broken. The trouble is that the names are generic. `text` and `text2` are reused three times for different panels. `num` and `num2` carry the same meaning in different branches. `flag2` is passed straight into `ItemTip` as a positional bool, so a reader cannot tell what it means. I plan to rename each one after what it holds. `flag` becomes `knownByName`, because it records whether the name lookup found a definition. `text` becomes `iconName` and `text2` becomes `iconUrl`; the second is what `UpdataIconQueue`, `UpdateIcon` and `IconUrl` consume. `num` and `num2` both become `wornTypeId`. The value from `CheckRoleId` is used to look up the icon and is stored in `mTip_BG_Two.mTypeID` or `mTip_BG_Three.mTypeID`. Given the `cItemTipEquiped` prefix nearby, it is probably the type of the item the role currently has equipped. `flag2` becomes `compare`. It is true only when `itemDef` is non-null and `itemDef2` is null, and it sits where the later `ItemTip` calls pass a literal true. Each stone list becomes `stones`.

I could instead pull the repeated icon-path and stone-list code into small helpers, and the three near-identical blocks invite that. But that changes the structure of a long method, along with when locks are taken and what runs inside them. I want this step to carry no behavioural risk at all. Pure renames keep every statement, its order and its lock scope unchanged, and any extraction can come later on top of readable names.

The main thing to watch is C# scoping. One name reused in several blocks is legal only if no declaring block encloses another. The four `stones` declarations each sit in their own innermost `if (... != null)` block, which should be fine. `wornTypeId` is trickier. It is declared in the `itemDef != null` branch and declared again in the later branch that handles `interItem_three` under the "Two" panel. I believe that later branch is a sibling (probably the else side), not nested, but the compiler has to confirm it. The nested "Three" block assigns to the outer `wornTypeId` rather than declaring a new one, exactly as it did with `num`, and I need to keep that as an assignment. The `iconName` and `iconUrl` declarations stay at method level before the lock, and the later panels keep overwriting them just as before.

Nothing outside this method should need to change. The renamed variables are all locals, and fields like `interItem_two`, `itemDef1`, `itemDef2` and `mTip_BG_*` keep their names. I should still search the method for any stray use of the old names that the blocks shown here do not cover.

For verification, a clean build is the main check, since it catches both missed references and scope clashes. Beyond that, I should confirm behaviour does not change. Opening a tip for an unequipped hero item, for an item with one equipped counterpart, and for one with two should show the same text, icons, colours and stone textures as before. A tip requested by name for an item not yet cached should still trigger the description request.